The embedded HTTP server test only checks a top-level file and a missing file. Nothing pins down that a file sitting in a subfolder of the root stays unreachable when the request encodes the slash as %2F. We want the test to lock this in, so the server keeps serving only files placed directly in the root.

The test writes a 70000-byte random firmware blob as head.bin under the root, points an EMHttpServer on 127.0.0.1 at it with SetRootDir, and checks that head.bin comes back byte-for-byte and that other.bin gives NotFound. Then it stops and restarts the server. What it never covers is a request naming something below the root. Because the slash can be percent-encoded, a handler that decodes the request path and then joins it to the root could reach sub/inner.bin even though the intent is a flat directory of firmware files.

Since only the test changes, I'm assuming the server already answers this request with NotFound; I still need to check how it maps the request path to a file. I create a real sub directory holding inner.bin with the same firmware bytes, so a NotFound can only mean the server refused the lookup, not that the file was missing. I request sub%2Finner.bin and expect NotFound, next to the existing other.bin check.